Every exception handler in this file writes to the debug log with a bare (short)1 as the message type. That number means "error", but a reader has to know the log's internal coding to see that, and nothing stops the literal from drifting away from whatever value the logger actually uses for errors. The same magic number is repeated in the GALMEVIA forms. The log calls should name the message type they are recording, so the intent is obvious at each call site. The log output itself should stay exactly as it is.

Right now every catch block in this file follows the same pattern. It calls DebugInfo.AddMessageToLogFile with (short)1, a message built from a short tag such as "(NI-PC1)", "(NI-PC2)", "(NI-PC3)" or "(NI-PC11)" plus the exception message, and HighResClock.Now. Then it shows a MessageBox with an error icon. Some handlers return false afterwards, one returns null, and the rest just fall through. The only thing I care about here is the first argument. The 1 is meant as "this is an error", but the code never says so.

The cause is simply that the logger's message-type parameter is a short, and callers have been passing the raw value. The project probably already has, or is getting, a MSGTYPE enumeration in the TordeVel namespace with an ERROR member. The GALMEVIA call sites are moving to TordeVel.MSGTYPE.ERROR at the same time, so this file should use the same name. Inside TordeVel I can write MSGTYPE.ERROR without qualifying it.

I am keeping the (short) cast and not changing AddMessageToLogFile to take the enum directly. The signature is shared by many callers across namespaces, including the overload without a timestamp that the GALMEVIA forms use. Changing the parameter type would spread the change into the logger and every caller at once. Casting the enum member at the call site keeps the method untouched and keeps the value that gets logged. I also leave the tags, message text, MessageBox calls and return values exactly as they are. Only the meaning of the first argument becomes readable.

The one real edge case is the value itself. MSGTYPE.ERROR has to equal 1, or every error entry would quietly be logged under a different type. I still need to look at how MSGTYPE is declared, whether its members are explicitly numbered, and how DebugInfo interprets the short, before I treat this as behaviour-neutral. I should also check that no handler in this file was deliberately using 1 for something other than an error. All the ones here sit in catch blocks that also show an error box, so ERROR fits each of them. Beyond this file, the GALMEVIA forms need the same substitution, and any other remaining (short)1 log calls in the project probably should follow.

A test should pin down that MSGTYPE.ERROR cast to short is 1, so the log content is unchanged. It should also check that a forced exception in one of these methods still produces a log entry tagged with its prefix and recorded with the error type. Where a handler returns false or null, the test should confirm that still happens, so the refactor is proven to have touched nothing but readability.